Several data-access classes, including the one for internal transaction type names (内部取引区分名称), carry context and method attributes whose values are inconsistent with one another and probably with what the framework expects. Layer types, session modes, transaction modes, exception verbs and lock hints are spelled differently from class to class. The project likely does not build cleanly, and where it does, classes could be treated differently at runtime for no real reason. Every data-access class should declare itself the same way: as the data-access layer, with the standard session handling, required transactions, the standard select/insert/update/delete verbs, and the standard update lock.

Right now DAInTranName is marked with ServerLayerType.DataAccessRemote and SessionMode.Stateless. Every public method carries TransactionSupport(TransactionMode.Requires). When Select is called with withUpdlock set, it asks DatabaseFactory for a SQL Server hint, which it inserts before the WHERE clause, and for a PostgreSQL lock clause, which it appends after ORDER BY. Both calls pass QueryLockHint.UpdLock. The sibling classes have drifted in other ways. DAReserveKmkHojoPattern uses ServerLayerType.Server, SessionMode.Validate and ExceptionVerbType.Add and Remove. DAReportKmkInformation uses ServerLayerType.DataAccessLayer, SessionMode.Normal and ExceptionVerbType.Read.

The cause is copy-paste drift across hand-written data-access classes. Each one picked a slightly different spelling for the same idea. Requires sits next to Required, UpdLock next to ForUpdate, Add/Remove/Read next to Insert/Delete/Select. At least some of these names probably don't match members the framework's enums define, so those classes likely fail to compile. Where a name does exist, such as a distinct remote layer type or a stateless session mode, the class gets different exception-context and session behaviour from its peers. I see no reason for that difference.

I'll normalise on one vocabulary. Layer type becomes DataAccess, session mode becomes FullAuto, transaction mode becomes Required, and the lock hint becomes ForUpdate. The exception verbs become Select, Insert, Update and Delete, with Get left where a class already uses it. The other way would be to teach the framework the alternative spellings, either with alias enum members or by treating several values as equivalent. That keeps two words for one concept and invites the drift to come back, so I'd rather fix the call sites. I'll also leave the stubbed methods in DAInTranName attributed, even though they only throw NotImplementedException. They stay consistent, and anyone who implements them later inherits the right attributes.

The edge cases are mostly behavioural. Moving from Stateless, Validate or Normal to FullAuto may change how a session is opened or checked around these calls. Moving from DataAccessRemote or Server to DataAccess may change how errors are categorised or logged. I need to check the framework's handling of these values before I trust that nothing visible changes for callers. For the lock hints, the placement logic stays exactly as it is. SQL Server still gets its hint before WHERE and PostgreSQL still gets its clause at the end, as the comment in DAInitialBu describes. Only the enum value passed to DatabaseFactory changes, so I should confirm that both GetLockHintForSqlServer and GetLockHintForPostgeSql map ForUpdate to the intended update lock on their own database.

This touches many files beyond DAInTranName. DAInitialBu, DAReserveKmkHojoPattern and DAReportKmkInformation all need the same treatment, and probably other data-access classes do too. I'll search the whole project for each old spelling, not fix classes one at a time, so none is left behind. Business-layer classes may carry the same attributes and deserve the same search.

For tests, the first check is a clean build. Beyond that, I want a test that reflects over every ContextBoundObject data-access class and asserts the same layer type and session mode. It should assert that every public virtual method uses TransactionMode.Required with an exception verb from the standard set. A database-level test should run Select with withUpdlock true against each supported database and confirm the generated SQL carries the lock in the right position, before WHERE for SQL Server and after ORDER BY for PostgreSQL, and that the row is actually locked.